Configured columns of a data history table cannot carry their own tag name today. The column's XML element has no way to say it, so nothing downstream can read it. When session-based health card details tables are filled value by value, each configured column also needs a matching details-table column with the same name. Columns should take an optional TagName attribute, and each should be able to give a details column bound to a given table.

The column configuration class reads several things from its XML node: Name, LateDelivery, IsWritable and so on. It has a SourceName and a SourceTable, but there is nowhere to keep a tag name. I will add a public TagName field that defaults to null and read it with cXmlParser.GetStringFromXmlAttribute(XNode, "TagName", null). A missing attribute then stays null and does not become an empty string, so older configurations load unchanged. I will put the read next to the other attribute reads, before the SQL type check, so it is set even when that check later logs a fatal type problem.

For the details tables I will add a small Clone method. It takes a cHealthCardDetailsTable and returns a new cHealthCardDetailsTableColumn built from that table and this column's Name. The new column type enters its name in the table's Columns, so the method does nothing more. The callers that build session tables still need a look to be sure they use it. A test should check that TagName is null when the attribute is absent and is kept when present. It should also check that Clone adds exactly one column named after the config column to the table.